The passport tests take shortcuts the player cannot take. The friend's passport is opened by pushing parameters straight into the popup, not through the friend popup in the city. Several behaviours have no coverage at all: unlocking a locked city from its passport page, whether a friend's earned star can be claimed, and whether two achievement rewards claimed in a row add up. The tests should follow the player's real taps and pin down these behaviours, so regressions in those routes are caught. One quest assertion should also only be checked once the quest view is actually showing.

Today FriendsPassportOpensOnTheirCityWithoutProfile puts "force_current_location" and "friend_id" into ParameterPassing and calls PopupsManager.Instance.ShowAssetBundlePopup("Passport") itself. That proves the passport can render a friend's view. It does not prove the city gets the player there. I want the test to go through a walking person's pinpoint, then the FriendPopupScene, then its PassportButton. The catch is that Facebook never signs in during tests, so no walker ever gets a friend. I'll give the first WalkingPersonScript the friend its friends list would have supplied, using SetFacebookFriend with "10001" and a name. Then I wait for its Pinpoint to become active before tapping, and wait for the popup content before tapping the button.

While that test has a friend's passport open, it should also check the claim rule. Tapping an earned star on a friend's page must not claim it for the player. I'll tap Star4 on page 6 and assert that no claim_location_star.php request went out. A short EngineLoop.Run(1) before the tap lets any opening animation settle, so the tap is not swallowed.

Unlocking a locked city has no test. I'll write a theory over two prices, with the stubbed get_passport unlock_price rewritten per case. According to the test's setup the player has 20 tickets, so "15" is affordable and "200" is not. The test opens the passport and swipes by driving Input.SetMouse from one world point to another. It then waits until currentPage reaches Paris's page index and taps the PassportLocationPageUnlockButton inside LockedContainer. It checks that UnlockCityPopup shows "Paris" and the price, then taps its UnlockButton.

In the expensive case the ticket shop should ask for exactly the shortfall, 200 minus 20, so get_ticket_product_by_amount.php must carry "180", and unlock_location.php must never be called. In the cheap case the popup closes and unlock_location.php goes out with c = "7". After the passport closes, the city should show a ReceivedItemScript reading "Paris is unlocked!". Checking that last step matters, because the unlock is only visible to the player once the passport is gone.

The achievement test only covers a single claim, so it cannot catch a second reward overwriting the first. I'll change the stubbed get_achievements so both achievements are reached by two jobs and each grants 50 coins. Then I wait for UnclaimedCount to reach 2 and tap every row whose ClaimContainer is active. Afterwards I expect two claim_achievement.php requests, no unclaimed achievements left, and only_show_cash of "100" in the result bundle. I'll keep calling AchievementsPopup.Show() directly and say why in a comment: nothing in the start's settings popup opens achievements yet.

The quest notification test asserts that NotificationContainer is hidden right after QuestPopUpScene opens. That can pass before the popup has done anything with the viewed quest. I'll first wait for QuestPopupScript's QuestViewContainer to be active, so the assertion reflects the state after viewing.

Stubs elsewhere may need a look as loading paths shift. In SleepWeatherTests I'll also have get_asset_bundle answer with code 1 for the interstitial fallback test.